Opening a node's settings dialog and pressing OK without editing anything should be a no-op. The node should keep the exact parameter values it had, and the project should not be marked as having unsaved changes. Otherwise a glance at settings leaves a spurious dirty flag and a misleading undo history.

In these node-settings tests, a fake debugger answers only `EngineState` and `ToggleBreakpoint`. The canvas is about to ask the debugger whether a node already has a breakpoint when it builds node view models, so the mark survives closing and reopening a tab. That means the debugger contract gains a `HasBreakpoint(flowId, nodeId)` query, and this fake has to implement it. Returning false fits here, because these tests never set breakpoints.

I also want a guard for the quiet path through the settings dialog. I pick a node whose safety policy is `ApplyOnlyIfLast` and seed its parameter with a concrete list instance. Then I create the context through `FlowNodeSettingsUi`, press OK on the dialog and call `Commit`. The test should pin three things. The session reports no changes. The parameter still holds the very same list object, checked by reference with `Assert.Same`, not equality. The workspace is not dirty. The reference check is the important one. A commit that rebuilds the list from the dialog's editors would compare equal but would still count as a write, and I want that path ruled out. This sits next to the existing test that removes a key, so together they cover both the change and no-change cases.